This credit note's form setup no longer builds against the reworked purchase document entity. It must still hide the Emesso document operation and the Accompagnatoria accounting option, exactly as today. Users should see no difference in which choices the note offers.

The setup method makes StatoOrdine read-only. It then adds two names to hidden-value lists: the Emesso flag on OperazioniDocumento and the Accompagnatoria option on OpzioniContabili. Both names are reached through grouping members on the entity, EmessoRegistrato_Testata and Opzioni_Contabili. The entity is being reworked so those flags probably sit directly on it, which means those member paths no longer resolve. As the comment says, nameof returns only the final member name. So "Emesso" and "Accompagnatoria" come out the same either way, and only the path used to reach them has to change.

I'll point nameof at this.Entity.Emesso and this.Entity.Accompagnatoria. A plain string literal would also produce the right name, and the sibling report code uses literals where the entity member is probably gone. Here the members still exist on the entity, so nameof keeps the compile-time check against renames. The other note that hides Registrato, SegueFattura and the scadenze, Intrastat and reverse-charge options already has the same update. Other users of the old grouping members still need a look. A test should confirm that the two hidden lists hold exactly "Emesso" and "Accompagnatoria".